Comparing two `VectorUnit` instances throws a NullReferenceException when the pen or brush is null, even though the constructor accepts null for both. Equality should work for such units: two nulls count as equal, and null versus non-null counts as unequal.

The `VectorUnit` constructor only checks the path, so brush and pen may be null. `Equals` then calls `Pen.Equals(vUnit.Pen)` and `Brush.Equals(vUnit.Brush)` on the instance's own fields. If this instance's pen or brush is null, that call throws instead of returning a result. The comments on the constructor and on `Equals` even document this as known behaviour. Anything that compares units, such as a collection lookup or a test assertion, crashes on a unit without a pen or brush.

I'll use the static `object.Equals(a, b)`. It treats two nulls as equal and null versus non-null as unequal, and it otherwise defers to the instance's overridden `Equals`. That is simpler than writing null checks by hand, and it keeps the existing order of comparison. I'll also update both comments to describe the new behaviour. `GetHashCode` probably needs a look too, to confirm it handles null pen and brush the same way. Tests should cover both-null (equal), one-null (unequal in both directions, without throwing), and non-null values still comparing by their own `Equals`.